The test classes for dialogue, the title screen, saving, the character sheet and magic still carry job codes from a planning list in their names and summaries. Test methods read like D17_WalkingIntoTheZoneTellsItsLinesOnce, and class comments say things like "Jobs D17 to D20 and D24". Those codes mean nothing to anyone reading the tests now, and they fall out of date when work is regrouped. The tests should be named and described only by the behaviour they check, so the test list reads as a plain account of what the game does.

In DialogueTests each fact method is named with a job code and then a description: D17 for the zone conversation, the speaker index and blank-line cases, D18 for the NPC quip and store, D19 for the vendor, D20 for the innkeeper and D24 for the particles. The class summary repeats the codes with "Jobs D17 to D20 and D24". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also ties the file to a numbering that lives elsewhere.

My plan is to strip the prefix and keep the descriptive remainder exactly as it is. Renaming the tests fully from scratch would make this a bigger job and could blur what each one covers. The summary keeps its list of topics, "Conversations, NPCs, the vendor, the innkeeper, particles", and loses only the job range. I am not touching the test bodies. Play.InDungeon, the Play.Do steps and the assertions stay as they are, so the behaviour under test does not change.

There is one edge case. Removing "D17_" and "D18_" could leave two methods with the same name, and a duplicate would not compile. Here the remainders differ. BlankLinesAndMoreThanFourSpeakersStillPlay and BlankLinesMoreThanFourSpeakersAndASingleQuipStillPlay are distinct, and so are the other names. I still need to check the other files for the same risk. TitleTests has three T7 tests and SheetTests has four D10 tests, and their remainders look distinct too. I also need to look for anything that refers to these methods by name, such as test filters or scripts, which would then need updating.

The same treatment goes to SaveTests, where T9_D25_SavedGameLoadsInALaterRun becomes SavedGameLoadsInALaterRun and its summary drops "Jobs T9 and D25, and D7's save". It also covers TitleTests, SheetTests, MagicTests and any further test classes that use the job-code scheme. The check afterwards is to build and run the suite. It should report the same number of facts, none missing and none duplicated, with the same outcomes as before, and only the names should differ.